The mobile client no longer compiles. Unqualified references to the localized string resources in the welcome page are now ambiguous or resolve wrongly, and the first-start settings flag it clears has a new name. The welcome page should build again and behave as before: the privacy-policy fallback alert and the first-start handling when registration begins.

Right now the welcome page refers to the localized strings as plain Resources: the privacy policy title, the open-link failure text and the cancel button. That probably no longer resolves to the Properties resources because something else named Resources or Models is now in scope. Other pages hit the same problem and spell out Properties.Resources, and MobileClient.Models where needed. I'll do the same here. Fully qualifying each use is the smallest fix. Adding or reordering usings would only bring the ambiguity back. The strings and the alert flow stay exactly as they are.

The other break is the flag. The page clears ApplicationSettingsFlags.DidFirstStartup, and that member is now IsFirstStart. The code uses &= with the complement, so it clears only that bit and leaves the other bits alone. I keep that and change only the name. The comment above it still mentions DidFirstStartup, so it needs a look too.

A test should pin this down: after registration starts, IsFirstStart is cleared and every other flag is unchanged. The new DatabaseTests round-trip is a good basis for that test.